GetRelativePath only strips a leading or trailing backslash from the computed relative path. On systems where the directory separator is a forward slash, results keep a stray leading or trailing "/". Callers expect the same clean relative path on every platform.

Right now GetRelativePath takes ASourcePath, cuts off the first ABasePath.Length characters, then removes one leading and one trailing character only if that character is a backslash. That is fine on Windows. On Unix-like systems, paths use '/', so a base of "/a/b" and a source of "/a/b/c/" gives "/c/" unchanged. Anything that later joins this result to another path, or compares it, then goes wrong.

I want to keep accepting '\\' and also accept Path.DirectorySeparatorChar, checked in both the leading and trailing tests. Using the platform constant rather than hard-coding '/' keeps it correct wherever it runs. On Windows the two checks overlap, which does no harm. Only one character is still stripped at each end, and the Substring by base length is unchanged, so a base given with or without its own trailing separator behaves as before. The file needs System.IO for Path, which I still have to confirm is imported. Tests should pin down that "/a/b" and "/a/b/c/" give "c", that a backslash input still gives the same result as before, and that an empty remainder stays empty.